The HB settings code no longer builds against the current data library, whose alpha matrix type enumeration names its members differently. The code still refers to the old Basic and Custom values. It should use the library's current names so the project compiles again. Behaviour must not change: a new settings object still starts with the plain default matrix, and the three custom prior alpha validation checks still apply only to a custom prior matrix.

The constructor sets AlphaMatrixTypeDefault to AlphaMatrixType.Basic, under a comment calling it the basic matrix. The validation routine runs three checks only when AlphaMatrixInfo.XmlType equals AlphaMatrixType.Custom: the prior means must be non-empty, the prior variances must be non-empty, and the variances must form a square matrix whose side equals the number of means. The enumeration now names these values Default and CustomPrior. Neighbouring code is being moved onto the same names, for example the comparison that tests whether a matrix equals a freshly built AlphaMatrixInfo, and the settings page that decides which covariates and prior alpha panels start open. So this is a plain rename with no change in meaning. I map Basic to Default and Custom to CustomPrior. I do not add aliases or keep the old names alongside, because the library no longer defines them.

The risk is a wrong mapping that still compiles and silently changes which branch runs. CustomPrior is the value the settings page uses to open the prior alpha panel, so it is the correct match for the prior mean and variance checks. Other places in the project that still use Basic or Custom probably need the same update. A compile of the whole solution will find them. One test should confirm that a new settings object's default type equals the library default. Another should confirm that a CustomPrior matrix with empty means or variances still gets the same error messages, and that other matrix types skip those checks.